Saving a document link fails whenever the input dataset has no add-objects table, for example when a link is only being modified or objects are only being removed. The code assumes that table is always there and throws instead of simply skipping the revision and version handling for new objects. Link saves without added objects should go through normally. Separately, when a linked document reports an error, the logged return code is "not defined", which hides that the operation actually failed. It should be reported as a failure.

Right now the link-saving path indexes `oDsInput.Tables[CEnumerator.Link.LinkTables.INPUT_LINK_OBJECT_ADD]` in three places without checking that the table exists. Two of those places add the `OBJECT_INT_REV_NO` and `OBJECT_VER_NO` columns if they are missing. The third runs a `Select("OBJECT_ID = " + nLinkedObjectId)` inside the loop over the document query results. If the caller sends a dataset without the add table, the indexer returns null, and the first `.Columns` access throws a null reference. A request that only removes or updates objects is legitimate, so this is a crash on a valid input shape.

The fix is to guard each access with `oDsInput.Tables.Contains(...)`. For the column additions I put the check in front of the existing column test in the same condition. For the select I use a conditional that yields null when the table is absent. The code that follows already tests `odrLinkedObject != null && odrLinkedObject.Length > 0`, so a null result just skips the revision and version assignment. That matches the comment: only objects in the add table get those numbers. I considered creating an empty add table up front instead. That would change what the dataset looks like to later code, which probably inspects table presence too and still needs a look. The local guards are narrower and leave the rest of the flow alone. I could also hoist one boolean, but repeating `Contains` keeps each site self-explanatory and costs nothing.

Edge cases to consider: the add table is present but empty, which already worked and still does. The add table is present and already has the columns, and then it is untouched. The table is absent, and then no columns are added and no rows are stamped. I should also check whether anything further down the method indexes the add table without a guard, because the same failure could just move there.

The other issue is in the message loop over `dctLinkMessages`. When a document message is recorded with severity `CEnumerator.ErrorType.Error`, it currently carries `CEnumerator.ReturnCode.NotDefined`. That is inconsistent with an error entry, so it should be `CEnumerator.ReturnCode.Failed`. Tests should cover three things. First, saving a link with only removals and no add table succeeds. Second, added objects still receive `OBJECT_INT_REV_NO` and `OBJECT_VER_NO` from `INT_REV_NO` and the version field. Third, a document error produces a message whose return code is Failed.